The lookup group names for general values ("EDU_TRAINING_FORM", "EDU_BRANCH_OF_LEARNING", "EDU_BLOCK", and in a sibling admission controller also "EDU_SUBJECT" and "EDU_POLICY") are typed as raw strings each time a select box is loaded or a branch or block is fetched. A misspelling in any one of them would quietly return nothing and leave a dropdown empty, and renaming a group means finding every copy by hand. Each group name should be defined once and shared by all the admission controllers, with no change to what the screens load.

Today this controller builds its admission screens by pulling general values by group. It calls CMSUtil.GetListGeneralValue with the literal "EDU_TRAINING_FORM" in three places, with "", 10 and "ORDERING" as the other arguments. In the search-list setup it also fills a GENERALVALUESEARCHCONDITION with GROUP set to "EDU_BRANCH_OF_LEARNING" to find the chosen branch. It then fetches blocks with GROUP "EDU_BLOCK", using the branch's VALUE_2 with ';' turned into ','. The menu admission controller repeats the same strings and adds "EDU_SUBJECT" and "EDU_POLICY". Nothing checks these keys when the code is built. If one is mistyped, GetListGeneralValue probably returns null. The code then falls back to an empty list, or GetOne finds no branch and the block list stays empty. So the failure shows up only as an empty dropdown.

I am fixing this by giving each group name one named home in CMSWEB.Models.Constants and pointing every use at it. An enum would not work well here, because GROUP and the first argument of GetListGeneralValue take strings, and converting an enum would only add noise. A private const in each controller would still leave the names duplicated across files. I still need to check whether Constants already carries these members. If not, I add EDU_TRAINING_FORM, EDU_BRANCH_OF_LEARNING, EDU_BLOCK, EDU_SUBJECT and EDU_POLICY. Each must hold exactly the string it replaces, because these are lookup keys in stored data, and any change in spelling or case would break the lookups.

In this file I refer to the class as CMSWEB.Models.Constants. The file already names CMSWEB.Models.AdmissionManageModels in full, so it probably has no using for that namespace, and I would rather match its style than add one. The other controller already writes plain Constants, so it must already see that namespace. I am not touching "ORDERING" or "ASC". Those are sort column and direction values, not group names, and folding them in would widen the change for no gain.

Behaviour should stay exactly the same. The null-to-empty-list fallbacks, the branch lookup that leaves blocks empty when nothing matches, and the VALUE_2 and VALUE_1 Replace(';', ',') conversions all stay in place. The other controller needs the same replacements for the block, subject, branch, training form and policy lookups. I should also search the whole project for leftover "EDU_" literals so that no copy is left behind.

For tests, the useful check is that each constant equals its former literal, so that a later edit cannot quietly change a key. Beyond that, loading the admission search screen and the admission form should still fill the training form, branch, block and policy lists with the same items in the same order as before.